In the category tree form, clicking a deeper node and then a shallower one (for example a top-level category) leaves the parent ids from the earlier click in place. Selecting a node should report only its own actual parent and grandparent, empty when these do not exist.

The node-click handler sets Nazwa and Id from the clicked node. It then sets Rodzic only when the node has a parent, and Rodzic2 only when it also has a grandparent. Nothing clears them otherwise. So after picking a third-level node and then a root node, Rodzic and Rodzic2 still hold the ids of the old parent and grandparent. Whatever reads these fields then sees a wrong hierarchy.

The simplest fix is to reset both to string.Empty right after assigning Id, before the conditional fills. I could add else branches to each if instead, but the two conditions overlap, and an up-front reset is harder to get wrong. I'm assuming callers read an empty string as "no parent". That still needs a check against the code that consumes these fields. The existing comment about stale values gets rewritten. A test should click a deep node, then a root node, and assert that both fields come back empty.